The sub-cost add/edit control has no idea which project it is working in. Every other place that opens it already knows the current project name, and the cost editor already receives it. The sub-cost editor should get the project name too, both when adding and when editing, so it has the same project context as the cost editor.

In this control, bt_Edit_Click builds a ucEdit_Cost with ProjectName for parent-cost rows. For sub-cost rows, both the add handler and the edit branch build a ucEdit_SubCost with only the cost id, the entry id and the cost name. So the sub-cost editor is the only one opened here without the project. I am changing the ucEdit_SubCost constructor to take a projectName before the optional costName, so it follows the ucEdit_Cost pattern. I am keeping the argument positional and required rather than optional, so the compiler flags callers that pass only two arguments, though callers that pass the cost name third still compile.

Both calls here now pass ProjectName in third position. The cost name moves to fourth and is still taken from _data.Costs. The spreadsheet context menu elsewhere passes slke_ThongTinDuAn.Text in the same position. How the editor uses the name internally still needs a look. A test should open add and edit for a sub-cost and check that the editor receives this control's ProjectName and still shows the right cost name.